There is no way to create or edit a data execution plan from the data admin window. The File menu's "new data execution plan" entry and the new-execution menu item do nothing. Choosing either should open the plan window on a fresh plan. After OK, the plan should go into the active store, replacing the plan it was opened from if it was an existing one, and it should persist. Cancel should leave the store untouched.

The admin form already has FileNewDataExecutionPlanMenu and NewExecutionMenu, but neither has a click handler. frmDataExecutionPlan can hold a plan, but its DataExecutionPlan getter returns a working copy, not the object that was assigned. That copy is probably made in LoadData, so the setter alone changes nothing that can be read back. To use the form I assign the plan, call LoadData, show the form modally, and on OK read DataExecutionPlan back, which gives me the edited copy.

Because the result is a separate object, I can't count on in-place edits. I look up the original plan in DataAssetStore.DataExecutionPlans with IndexOf. If it is there, I replace that entry; if not (a brand-new plan), I add the copy. Then I save the store's plans and the edited plan's outputs, and refresh. I make this a public routine taking a plan so the explorer can reuse it for editing existing plans.

A test should check three things: cancel leaves the store unchanged, a new plan is appended, and an edited plan replaces the original at the same index without duplicating it.